The networking client class has a few spots that are hard to read. DispatchEvent takes the object's type into a local variable that is never used. Disconnect holds the prior connection state in a variable simply called "flag". The two places that forward "serverNotify" entries call their list "a". I want these cleaned up so the code says what it means, with no change in behaviour, so the next person working on connection or notify handling can follow it more easily.

In DispatchEvent, clsType is assigned from this.GetType() and then never read. The very next line calls this.GetType() again to look up the field by event_name, so the local is dead and I just drop it. In Disconnect, the boolean named flag takes this.Connected before Logout and the communicator disconnects run. It then decides whether ConnectionFailed fires. Calling it wasConnected makes plain that it is the state from before teardown. That matters because reading Connected again at the end would give a different answer once everything is torn down and mInstance is null.

In the two serverNotify handlers I rename the ArrayList from a to notifies. I keep each handler's own style as it is. One uses an as-cast and iterates ExpandoObject directly. The other uses a hard cast and checks HasMember("type") before dispatching DataReceived. Merging them into a shared helper is tempting, but their null and type handling differ, so that would change behaviour and belongs in a separate task. All of these are local names only, so nothing outside the methods needs to change. A test, if wanted, should confirm that Disconnect raises ConnectionFailed only when the client was connected beforehand. It should also confirm that both notify paths still dispatch DataReceived once per qualifying entry.